When a video is loaded, the picture box gets an Image, but on platforms that draw through libgdiplus nothing actually shows up in it. The frame should be visible at the video's full width, and the test should check real pixel content rather than only that an image exists.

Today drawMat builds an _IplImage header over the Mat's 8-bit BGR pixels and passes it to DrawCvImage. DrawCvImage wraps the native buffer in a Bitmap as Format24bppRgb, using the stride from widthStep, and draws it onto the PictureBox image. libgdiplus draws nothing from a 24-bit buffer, so the box keeps an Image that is probably blank. The current test only asserts that Image is non-null, so it passes anyway. I plan to convert the frame to BGRA with CvtColor inside a using block, so the buffer stays alive through DrawImage. I will set nChannels to 4 in the header, and have DrawCvImage read channels at offset 8 and pick Format32bppArgb when it finds 4. Headers with any other channel count still get the 24-bit path. I am not changing every caller to 32-bit.

The test should check the shown bitmap's width against Video.Width. It should also sample known pixels, (80,95) with a low green value and (20,20) with a high one, so that a blank or misdrawn frame fails.